The manually-added devices view no longer builds. Its "no devices found" layout and label bind to members that have moved off the discovery view model interface into a separate interface. The view should compile again, and its empty-state message and visibility should keep working as before.

In InitializeListView this view binds NoDevicesLayout.IsVisible and NoDevicesLabel.Text using nameof(IDiscoveryViewModel.NoDevicesFoundForMan) and nameof(IDiscoveryViewModel.NoDevicesFoundMessageForMan). Those "no devices found" members now belong to IDiscoveryNoDevicesFoundViewModel, so the nameof expressions no longer resolve and the build fails. I will point both nameof references at that interface. nameof yields only the bare member name, so the binding path strings stay "NoDevicesFoundForMan" and "NoDevicesFoundMessageForMan". At runtime nothing changes, as long as the actual BindingContext still exposes those properties. I still need to check that the concrete discovery view model implements the new interface. If it does not, the bindings will still work, as long as it exposes properties with those names.

I am keeping nameof rather than switching to literal strings, so the compiler keeps catching renames. The favorites view gets the same edit for its ForFav members. The base class's IsBusy binding moves to IViewModelBase for the same reason. The ItemsSource binding to MyManuallyAddedDevices stays on IDiscoveryViewModel. A test should check that with an empty manual list, NoDevicesLayout is visible and the label shows the expected message.